The Indexing constructor loads the SVD matrices U, W and VT through a bare `Lang` reference, so it is unclear which language object they come from. They should come explicitly from the instance's own language, the one the Indexing object holds.

Right now the constructor builds `U` and `VT` with `DenseMatrix.OfArray(...).Transpose()`, because SVDForLSI saves each matrix column by column. It builds `W` without a transpose. All three are read through a plain `Lang`. If a parameter or local named `Lang` is in scope, it shadows the property, and the matrices may come from a different object than `this.Lang`. If nothing shadows it, the name still reads ambiguously next to the `this.` assignments around it. I will qualify the three reads as `this.Lang` so they clearly use the instance's language. I will keep the transposes and the `NormVT` computation as they are.

`this.Concepts = Lang.Concepts` still uses the bare name. I need to check that it resolves to the same object, so concepts and matrices cannot come from different languages.

A test should build an Indexing instance and check that `U` and `VT` equal the transposes of the language's `UMatrix` and `VTMatrix`, and that `W` equals `WMatrix`. It should also check that `NormVT` matches the column norms of `VT`.